The bulk data loader's manifest and report loading methods use cryptic one- and two-letter local names such as `h` and `hm`. The same names are reused for unrelated things: `hm` is a `FileInfo` in one place and a header-row column list in another, and `h` is a path string in one method and a `FileInfo` in others. This makes the loading code hard to read and review, and easy to misread when debugging a failed load. The locals should have names that say what they hold, and the loader's behaviour must stay exactly the same.

Right now `LoadManifest` builds the manifest path into a string called `h`, wraps it in a `FileInfo` called `hm`, and opens a `FileStream` on `hm.FullName` to feed `Loadcsv`. The report-loading branches further down reuse these letters for other things. In the staging path, `hm` holds the result of `GetHeaderRow(tableName)` and is passed twice into `SanatiseLoadInsert`: once as is, and once with quotes stripped and lower-cased. In the direct-copy `else` branches, `h` is a `FileInfo` over `report`. A reader moving between methods has to remember that `hm` is sometimes a file and sometimes a column list. That mix-up is the whole problem here.

The fix is a pure rename of locals. I want each name to describe its content. The manifest string becomes `manifestPath` and its `FileInfo` becomes `manifestFile`. The header-row string becomes `columns`, because it really is the column list that gets spliced into the insert statement. The report `FileInfo` in both `else` branches becomes `reportFile`. I'm keeping the same name for the same concept in both report-loading blocks, so the two blocks, which are near copies of each other, stay easy to compare.

I could go further by collapsing the duplicated staging and copy logic into a shared helper, or by dropping the redundant `FileInfo` and opening the stream straight on the path. The code clearly invites both. But either one changes structure, and this task is about readability with no behaviour change. A rename-only change is trivially reviewable. Any later refactor can build on clearer names. Leftover oddities such as the local `Copy` with a capital letter, and the `filename` that is derived from a path it was just built from, I leave alone for the same reason.

The risk to watch is accidental capture or a missed reference. Each renamed local is scoped to its method or branch, and none of the new names clash with anything else in those scopes that I can see, such as `schema`, `tableName`, `report`, `truncate` or `insert`. I should still confirm there is no field or property named `columns`, `reportFile`, `manifestPath` or `manifestFile` on the class or a base class that a local would shadow. Shadowing wouldn't break compilation, but it would confuse readers, which defeats the purpose. I also need every use updated. `columns` appears twice in the `string.Format` argument array, and missing one would leave a compile error rather than a silent bug, which is reassuring.

Nothing outside these methods has to change. The locals don't leak, the SQL templates in `PostgresScripts` are untouched, and the `LogWriter` messages don't mention the variable names. I don't expect to touch other files, though a quick search for `hm` and `h` elsewhere in the loader family could show similar spots worth a separate pass.

For testing, behaviour must be identical. Useful checks are that `LoadManifest` still truncates and then copies `SRManifest.csv` from the given directory into the table from `GetTableName`, and that the staging insert still receives the header row both raw and quote-stripped lower-case in the same argument positions. A build plus any existing loader tests should cover this, and a run against a sample directory would confirm the same rows land.